The startup test sets up its own timer to find the visible EncryptionTestApp window, read its title and tab names, and close it. This duplicates the dialog-answering helper the click-based tests already use. The test should share that helper so the polling logic lives in one place.

Today this test makes a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible EncryptionTestApp. When it finds one, it stops the timer, records form.Text and the tab page texts of tabControl1, and closes the form. Then it invokes the assembly entry point while the timer runs. AppDriver.Click already does the same kind of polling for dialogs, but it is tied to the instance's App form. So I am pulling that loop out into a static AppDriver.Answering that takes the form to skip, the answer callback, and the action to run. Click then becomes a thin wrapper.

For the startup test there is no main form to skip yet, so I pass null as except. The first visible form is then the app window itself. Answering also reads msgbox_text reflectively, and here it should just find nothing, which is harmless. The test's assertions on the title and on the three tab names stay the same. They pin down that the shared helper still hands over the right form before closing it.